The buscainmobiliarias.com window can't yet do the job a host expects of it. It can't be opened for a given account. It doesn't remember an unfinished search between runs. It can't work through the collected listing pages to pull each agency's name and phone.

What's wanted: opening the window for an account picks up that account's saved state. An interrupted search can be continued. Each page yields a lead that is added or updated. The run can be stopped. Counts of inserted, updated and ignored leads are kept and can be reset. Results are saved when the run ends.

Right now this form has only small helpers such as goProses, which bumps Progres by one. It also pulls in namespaces it doesn't use: Serenity, Serenity.Services, SunnyUI.Common and WebView2.DevTools.Dom. Nothing ties the form to an account. There is no persisted state and no loop over target pages. So a host can't hand it an Account, resume a prior search, or collect results. I'll drop the unused usings and bring in System.IO, Newtonsoft.Json and Obsalin.Core for the session and account types.

The state belongs to the account, so the form needs a constructor that takes the Account plus the menu form. It keeps a JSON file in the working directory named from the account's Code and Id. If the file exists I deserialize an AppSession from it. Otherwise I build a fresh one with default AppSettings. Result.Datas points at the session's results. BtnContinue shows only when LastProcess is "Search", so the user sees the resume option only when a search was left mid-way. Saving serializes the whole session. It runs on timerSaveSetting's tick as a running save and at the end as a final save. The final save clears LastProcess so the continue option doesn't come back.

For the detail pass I'm writing an async void loop with Task.Delay, not a System.Timers timer. Awaiting keeps everything on the UI thread, so touching Progres, Waiting and Result needs no marshalling. A timer-driven version would also have to track its position through the targets separately. The delay is random between IntervalDetailMin and IntervalDetailMax seconds. I pass Max + 1 because Random.Next excludes its upper bound. The first page gets no delay.

Each iteration loads the HTML through Browser.LoadHtml and parses it with AngleSharp. The name comes from the h1 and the phone from the first tel: link. If there's no phone and IsSaveOnlyHasPhone is set, the lead is counted as ignored and not stored. If the target Id is already in ListIds, I replace the old row and count an update. Otherwise I record the Id, add the row and count an insert.

A failed load is caught and logged through App.Debug, and progress still advances, so one bad page doesn't end the run. The loop checks Session.IsProcessing before each page. BtnProses then acts as a stop button that lets the page in hand finish. Skipping blocked URLs through FilterUrls probably belongs to the loading side rather than this loop; that still needs a look.

Around this I need Start and ResetCount for the host, and handlers for BtnProses, BtnContinue and BtnOtherOptions. The last opens FrmBuscainmobiliariasComSetting with the session. StartNew and ProcessDone are referenced from here, and I have to confirm they exist and that ProcessDone triggers the final save. The designer part has to declare and wire these controls and timers. AppSession needs Targets, ListIds, the three counts, Cfg, Logs and SetData.

Tests should pin down several things. A saved search resumes, with one insert and one update against an existing Id. The saved file ends with an empty LastProcess and both results. A phoneless lead is ignored when the setting asks. Missing pages are skipped. Pressing stop keeps only the first page. ResetCount zeroes all three counts.